When the colony's raid difficulty is low and no goblin faction without advanced weapons exists, for example in a world with no goblin camp, the raid event throws instead of quietly not starting. No raid should come then, and nothing should crash.

In the low-difficulty branch (targetRaidDifficulty below 39), RaidEvent filters factions down to those without advanced weapons. It orders them by squared distance to a random colony furniture position and takes First(). If that filtered set is empty, First() throws. This happens when a world has no goblin camp at all, or every faction has advanced weapons. So a raid trigger, including the cheat, crashes rather than simply failing to start. I switch to FirstOrDefault() and guard the call to TryStartRaidWithFaction with a null check. When nothing is selected, control falls through to whatever the method does after this branch, and that later path probably needs a look for the same empty-list pattern. I choose a guard over seeding a faction because a world without goblins legitimately has no raiders.

Tests should pin down both sides. With enemyFactions cleared, CheatEnemyAttack must leave no GoblinRaid running and must not throw. The existing goblin-attack test now places a totem and hut first, so it no longer depends on the world happening to contain a camp.